The list view code in the Gem2Go views no longer builds against the consolidated layout settings, which now live in the Gem2Go namespace instead of ZenteRo. Several references are now ambiguous or point at an icon API we no longer use, and the list templates expect image and theme helpers on the page that aren't there. I want this view to compile and render as before. List item images should be sized and scaled consistently, and the municipality's colour configuration should be reachable even when none has loaded. Without this the page can't ship.

The list templates in this view set their background bindings through `Layout.BackgroundColorProperty` and build their bonus icons from `gem2go.FontAwesome.FontAwesomeIcons.FileInvoice` and `.Tags`. With `LayoutSettings` now in the `Gem2Go` namespace and pulled in through `using static Gem2Go.LayoutSettings`, the bare name `Layout` is probably no longer resolving to the Xamarin.Forms class. I still need to look at what else is in scope under that name. Elsewhere in the project, icons are taken from `FontAwesome` constants such as `FontAwesome.FACheckCircle`. This file is the holdout on the older icon enum.

For the ambiguity I'll write `Xamarin.Forms.Layout.BackgroundColorProperty` in full at each call site: the label and grid of the list item template, the label stack layout, and the selection-bound item layout. I could add a `Layout` alias at the top instead, but that would quietly shadow whatever other `Layout` is now visible. Other code in this file might mean that one. Spelling it out at four sites is cheap and leaves no doubt. For the icons I'll switch to `FontAwesome.FAFileInvoice` and `FontAwesome.FATags` to match the other views. I'll keep the existing note that `imgFontBonusRechnung` and `imgFontBonusCoupon` hold only the most recently built cell's icons. That behaviour doesn't change here, and the comment still describes it truthfully.

The templates probably also want small factories for list images. I'll add one for the general list image, one for the cornered square variant using `LayoutImage.ListImageWithCorners`, and one that depends on an `itemImageType`. For the last, a `BackgroundImage` gets `Aspect.AspectFill` so it covers the cell. Any other type gets `Aspect.AspectFit` so icons and logos aren't cropped. All three go through `LayoutSettings.setLayoutImage`, so size stays in one place rather than in each template. The general and square helpers don't set an aspect and keep the image's default. I'll need to confirm the call sites don't expect otherwise.

The templates also need the municipality's list colours. I'll expose them as a read-only property that returns `Tools.instanceConfig`. When no config has loaded, it falls back to a fresh `gemeindeKonfig`, so templates built before the configuration arrives read default values instead of failing on a null. To keep that reference short I'll alias `gemeindeKonfig`'s namespace as `sql`. An alias avoids importing the whole `gem2go.data.sql` namespace, whose types could collide with the view types here. The fallback builds a new object on every access. That is fine for a cheap configuration object, but it means a late-loaded configuration only shows up in cells built after it arrives.

Other files move in step with this. The detail sheet views drop their `BasePageAppSettings.LayoutSettings` prefixes and use the typed `GetBinding<ThemeColor>`. `LayoutSettings` itself gains the enum members the new layouts refer to. I should check that nothing in this file still uses the old ZenteRo names or the untyped binding overload. I also need to confirm `itemImageType` and `Tools.instanceConfig` resolve from here.

Mostly a test should show that the project compiles. Beyond that, it's worth checking that `getImageForItem` returns `AspectFill` for `BackgroundImage` and `AspectFit` otherwise. `themeData` should also give a non-null object when `Tools.instanceConfig` is null. A quick visual check of a list page should confirm that background colours still follow the theme and that selected items still switch to the highlight colour.